The new-project popup no longer builds against the current DalmeDor model library. The shared types it relies on were renamed: image input kinds, the folder kind of `LongPathUri`, and the result codes on `ErrorBox`. The popup still uses the old names. The popup should compile again and keep its behaviour for single, multi and comparison input types and for the default project folder. Path validation should warn the user whenever a chosen or default project path does not come back clean. This matters because creating a project is the entry point of the app.

The view model for the new-project popup builds a `ProjectInfoModel` in its constructor. It sets the input type to `ImageInputType.SingleImage` and the project type to `ProjectType.Classification`. It then creates the default project folder through `LongPathUri` with `LongPathUri.Type.Folder`. In the confirm path and in the folder picker, it calls `ValidatePath()` and compares the resulting `ErrorBox.Error` against `Error.NG`. It also branches on `MultiImage` and `ComparisonImage`: multi segmentation needs a selected image count, multi classification opens `MultiImageCountView`, and comparison sets `ImageCountByGroup` to 2. When switching to detection or one-class learning, it resets the input type to single.

The model library now uses shorter names. The input kinds are `ImageInputType.Single`, `Multi` and `Comparison`. The directory kind is `LongPathUri.Type.Directory`. Validation results are `ErrorBox.Result`, with an `OK` member, which the project loader is also being switched to check. None of the old identifiers resolve anymore. The `DalmeDor.Model.BaseModel` import appears to serve nothing here after the rename, so I'll drop it and let the compiler confirm that. The `ProjectType` members this file uses (`Classification`, `Segmentation`, `Detection`, `OneClassLearning`) already match the new names, so they need no change here.

The validation check needs more than a rename. The current condition shows the warning when the error is anything other than `NG`, which reads as inverted: a clean path would trigger the warning and a failing one would pass. I'll compare against `ErrorBox.Result.OK` instead, matching how the project loader guards its paths. That means any non-OK result shows the localized String818 or String819 message built from `DialogCode` and stops the flow. I considered mapping the old `Error` names one to one, but that would carry the inverted logic forward into the new types.

I can't see the numeric layout of the renamed `ImageInputType` here, and one case depends on it. `VisibleManager.Instance.SetInputType` returns a value that is cast straight to `ImageInputType`. If the order or the values of the members changed in the rename, that cast would quietly pick the wrong kind. I still need to check that the visible service and the enum agree. The same goes for anything else that stores the input type as an integer, such as saved project files. The old-project loader now maps RGB and grayscale inputs to `Single`, which fits this file's assumption that single is the default.

Other callers across the app need the same treatment, and some are already being updated. The loader switches to `ErrorBox.Result.OK` and the new input kinds. The export dialog moves from `CrackClassification`/`CrackSegmentation`/`GeneralImage` to `Classification`/`Segmentation`/`Single` and to the new `ImageSet` names. The drawing view model drops `ProjectType.OCL` in favour of `OneClassLearning`. Any remaining reference to `LongPathUri.Type.Folder`, `Error.NG` or the `...Image` input names elsewhere still needs a search before the solution will build.

A test should cover the following:
- A freshly opened popup yields `Single` input, `Classification` type and an existing default directory.
- Multi with segmentation and a zero `SelectedImageCount` returns without saving.
- Comparison input sets `ImageCountByGroup` to 2.
- Switching to detection or one-class learning resets the input to `Single` with a group count of 1.
- An invalid base path in the folder picker produces the warning and leaves the path unchanged, while a valid path raises no warning.